In the card-assignment code of the visitor services, the visit-card lookup is held in a variable named just `x`. It is used again later to decide whether the card becomes active and whether the visit's last-assignment time and user are updated. That name makes the logic hard to follow. The variable should get a descriptive name, and behaviour must not change.

The loop over cards looks for the visit's existing VisitCard whose Card.ACECardID matches the current card and stores the result in `x`. If nothing matches, it builds a new Data.Models.VisitCard from ace.CardID, visitId and the current UTC time, and adds it to dbContext. It then checks `!x.IsActive`. If the card is not active, it sets IsActive and also sets visit.AssignmentLastCardTime and AssignmentLastCardUserID. A reader has to trace back to learn what `x` holds, and the reactivation rule depends on knowing that. I'm renaming it to `visitCard`, which matches the entity type. The same cleanup is going into the other service files (res→msg, cc→fileCopy, v→aceVisitor, html*→select*).

This is a pure rename inside one local scope. I'll check that `visitCard` doesn't collide with another local or lambda parameter in that method. The lambda uses `c`, so the lookup expression is not affected. Every use of `x` must be updated: the null check, the object creation, dbContext.Add, and the IsActive test and assignment. Behaviour, including the DateTimeOffset.Now versus UtcNow difference, stays exactly the same. So no new test is needed, but existing tests around card reassignment should still pass.